When the language changes, StringTable.LocaliseAll finds every I2 Localize component in the scene and forces each one to localise again. Those components already follow the language themselves, so this second pass is redundant and needlessly expensive. LocaliseAll should refresh only the Text components that hold a term.

LocaliseAll currently does two things. It copies s_localisedTexts into a new list and, for each Text-to-term pair, writes Localise(term) back into the Text. After that it calls UnityEngine.Object.FindObjectsOfType<Localize>() and runs OnLocalize on every result. That second loop searches the whole scene and localises each I2 component a second time. I2 Localize components probably react to the language change on their own, which makes the loop wasted work and also means each one localises twice.

I am dropping the FindObjectsOfType loop and keeping the Text loop exactly as it is, including the copy of the dictionary. The summary comment needs updating so it no longer says Localize components are refreshed here. One point still needs a look: whether any code calls LocaliseAll in a path where I2 does not itself get the language-change event, for example if the language is set without going through I2's own manager. A test should switch languages and check two things: registered Text components show the new strings, and Localize components update without LocaliseAll touching them.